The internal hooks that every IFC entity class overrides have names such as a, b, c and d. Several are overloaded only by parameter list, so a(string) reads an inverse attribute, a(string, object) writes one, a(ArrayList) loads parameters, a() clears references and a(int) sets the line number. The back-link code and its comments are hard to follow and easy to get wrong. The hooks should carry names that say what each one does, across the shared base class and every entity, with no change in behaviour.

Today each entity class, this IfcConstraint classification relationship among them, overrides a set of internal methods from InternalAccessClass that differ only by signature. Callers keep inverse links in step through b("ClassifiedAs") to ask whether the constraint has that inverse, a("ClassifiedAs") to read the SET, and a("ClassifiedAs", new SET()) to create it lazily. Then they add or remove this. Nothing at those call sites says which overload does what, and the comments have to refer to "b()" and "c()" or "a(int)" to explain order and numbering. That is the whole problem: the logic is right but unreadable, and a careless edit could call a(string) when a(string, object) was meant and still compile.

I am going to rename each hook after its role. b(string) becomes hasInverse, a(string) becomes getInverseValue, a(string, object) becomes setInverseValue, a(ArrayList) becomes setParameterList, and a() becomes reset. b() becomes getParameterTypes, c() becomes getParameterClasses, a(int) becomes setStepLineNumber, d() becomes getStepParameters, and b(ArrayList) becomes setStepParameters. I considered adding descriptive wrappers that delegate to the short names. That leaves two surfaces to maintain and keeps the overload tangle underneath, so a straight rename is cleaner. Adding comments alone would not help the call sites, which are where the confusion bites.

The rename has to happen everywhere at once. Every override is sealed override, so the base declarations in InternalAccessClass must change together with all entity classes. The compiler will flag any class I miss, which is a useful net. The property-set DefinesType helpers in the type classes (addDefinesType, removeDefinesType and the rebuild path) use the same calls and need the same treatment. Comments that cite the old names must be reworded too, such as the notes on which paths write fields directly or which method assigns the line number. Otherwise they point at methods that no longer exist. I should also check whether anything looks these hooks up by name through reflection or strings. That still needs a look, because the compiler would not catch it.

The main edge case is mapping overloads correctly, since the old names collide. The three b overloads and the three a overloads with a parameter, namely a(string), a(ArrayList) and a(int), each go to different new names. A wrong mapping where the signatures happen to match would compile but misbehave. A sealed override with the wrong parameter list would not find a base method, so most slips surface, but I will still check each one by its body. In this class setInverseValue and getInverseValue throw "Unknown inverse attribute: " plus the name, and hasInverse returns false. Those bodies stay as they are.

Behaviour must be identical. setParameterList still takes index 0 as the constraint and index 1 as the SET, then calls addToInverseClassifiedAs. reset still drops references without touching the constraint's ClassifiedAs set. getStepParameter still writes "#" followed by the line number, which stays 0 until setStepLineNumber assigns it.

For tests I want a few things pinned down. Setting a constraint that reports ClassifiedAs creates its SET on first use and adds this object. Replacing the constraint removes this object from the old set and adds it to the new one. Loading parameters through setParameterList sets the back-link. On this class, getInverseValue and setInverseValue throw with the "Unknown inverse attribute: " message. Existing STEP round-trip tests should pass unchanged, since the written line text depends only on stepLineNumber and the parameters.